The FenteTia control library now uses the Zenraren prefix for its controls instead of the Tzx prefix, so its text boxes, decimal text boxes, combo boxes, buttons and data grids have new class names. The inventory check view still refers to the old Tzx class names, and so do other views. The views must use the current names so the application builds again and keeps working against the library.

This inventory check view looks at controls by their concrete library types. TzxDecmalTextBoxEx_LostFocus casts the sender to FenteTia.Controls.TextBoxs.TzxDecmalTextBoxEx and returns early if the cast gives null or there is no Tag. The Enter-key navigation casts the focused element to TzxTextBoxEx to check for LoseQtyInput. It also casts the element found by DataGridHelper.FindElementName for "WarehouseAmountInput" to TzxDecmalTextBoxEx before focusing it. The library now names these types ZenrarenDecmalTextBoxEx and ZenrarenTextBoxEx, so every one of these references has to switch to the new name. Because the code uses "as" casts, any spot that still matched an old type would quietly give null, and focus movement or tag handling would stop with no error.

I'm only changing the type names in the casts. Handler names such as TzxDecmalTextBoxEx_LostFocus stay as they are, since the XAML probably wires them up by name, and x:Name values like TzxTextBoxExGoodsName elsewhere stay too. The rename reaches other views as well, such as the purchase and member screens and the generated field bindings for buttons, combo boxes and data grids, so I'll search the whole project for any remaining Tzx type names. The XAML namespace usages still need a check. To test it, I'd confirm that Enter moves focus into the warehouse amount cell and that losing focus on a decimal cell still runs the tag logic.